The overlay's main form file has collected some small untidiness that makes it harder to read. It imports a namespace it never uses, and it spells out the full task type name in places even though a short form would do. The handler for the page's "mini-size" message uses cryptic two-letter locals. The edge check in resizing has a redundant length test. I want this cleaned up with no change in behaviour, so the file reads plainly and warnings about unused imports go away.

This is a tidy-up of the overlay form, and every step has to leave behaviour exactly as it is. The file imports System.Diagnostics, but nothing in it seems to use that namespace. I still need to confirm that before dropping it: no Process, Debug or Stopwatch anywhere in the file. InitWebAsync is declared as returning System.Threading.Tasks.Task, and the update loop waits with System.Threading.Tasks.Task.Delay for 15 seconds. Adding a using for System.Threading.Tasks lets both become plain Task. The main risk is a name clash, since System.Threading is already imported and nothing there is called Task, but I should check the form has no member or nested type named Task of its own.

In the "mini-size" case of the message switch, the out variables mw, mh and mr hold the page's reported width, height and device pixel ratio. I'll rename them width, height and dpr. An alternative would be to declare out variables inline, the way the "setting" case does with `out object value`. But inline declarations in a switch section share scope with the other sections, and renaming in place is the smaller change. I do need to make sure no other case in that switch declares locals called width, height or dpr, because those would collide. The logic itself stays the same. If width or height is missing, the report is ignored. A missing dpr still falls back to 1, and SetMiniSize gets the same three converted doubles.

BeginResize currently checks string.IsNullOrEmpty(edge) || edge.Length == 0. The second test can never be true when the first is false, so dropping it changes nothing. Null or empty edges still return early.

No other files need touching. A test would check three things. A mini-size message without a dpr should still size the window at ratio 1. A message missing height should be ignored. BeginResize with null or "" should leave resizeEdge unchanged.